When a Cultura is mapped to CulturaDto, only the culture name comes through. The code, the variety name and the culture type flag are missing from the DTO. Consumers need all four values so that the DTO fully describes the culture.

In CulturaConfigurator, the Mapster config for Cultura to CulturaDto has one explicit rule, NM_CULTURA from NmCultura. The DTO uses upper-case, underscore-style names, and the entity uses PascalCase. Mapster's default name matching probably can't link COD_CULTURA to CodCultura, NM_VARIEDADE to NmVariedade, or FLG_TIPO_CULTURA to FlgTipoCultura. So those DTO members likely end up empty or default. The fix is to add explicit Map calls for each of them next to the existing one. This follows the pattern already in the file. It is simpler than changing the global naming convention, which could affect other mappings such as CulturaReturnDto.

I should check that the source and destination types line up, especially FlgTipoCultura, in case it is an enum or char on one side and a string on the other. Nothing else in this file needs to change. A test should map a fully populated Cultura and assert that all four DTO fields carry the source values, not just NM_CULTURA.